The static slot on ProxyManager that holds the active residential proxy credential is named CurrentSystemProxyy. That name is easy to misread as CurrentSystemProxy, and the three system-proxy slots are hard to tell apart. It should be renamed so that its name says it holds a ProxyCredential, with behaviour left exactly as it is.

ProxyManager holds three static slots: CurrentSystemProxy (a Proxy), CurrentSystemProxyy (a ProxyCredential) and CurrentSystemProxyItem (a ProxyNoLogin). Some comments even have to explain that the "trailing letters" tell the slots apart. A stray second "y" is a poor way to mark the difference. I'm renaming the credential slot to CurrentSystemProxyCredential so it follows its type, the way CurrentSystemProxy already does. This is a pure rename, so no logic changes.

In this view model, RestoreProxyStates and UpdateProxyDisplay both read the slot to match credentials by FullCredential and to format the display. They only need the new name. The rename also reaches every other reader and writer: the disable paths, the forwarded-proxy check in the view, the credential-replacement code, and the TUN and SOCKS5 switching. The view model that has its own instance property with the same old name gets renamed too, along with the comments that mention it. String-based bindings don't fail at compile time, so XAML and other binding paths that refer to CurrentSystemProxyy probably still need a check. A build passing is the main test. Beyond that, a quick check that enabling and disabling a residential system proxy still marks the credential "ALL PC" and updates the display is enough.